An animal that falls sick while hungry loses its hunger balloon, and after it is cured it stays hidden: the player can't see it needs food, and it dies on a timer left over from the sickness. When an animal dies, its hidden balloons and their arrows also linger. Cured hungry animals should show hunger again with a normal hungry animal's time, and dead animals should leave no balloons.

When the animal is cured, the code clears sick, hides msgSick and calls SetSickTime, but does nothing about hunger. Getting sick hid msgHungry and replaced nextDieTime, so a cured hungry animal has no visible balloon and a death time that belonged to the sickness. In the cure path I check hungry and, if it is set, show msgHungry again, set nextDieTime to Time.time plus Random.Range(60, 120), and call msgHungryScript.MoveToParent so the balloon sits on the animal. I give a fresh hungry window rather than trying to bring back the old deadline, which was overwritten and has probably partly run out by now.

Die relies on each balloon noticing its missing parent in MoveToParent. A hidden balloon runs no Update, so it and its arrow stay behind. I destroy msgSick, msgHungry and msgHarvest directly in Die, and balloonPosition gets an OnDestroy that destroys myArrow. A test should make a chicken both sick and hungry, cure it, wait 59 seconds, check that msgHungry shows, feed it, and then check that it still dies and leaves a grave.